Sweep joining and profile transfer misbehave in a few geometric cases. Profiles made of more than one segment lose everything after their first segment when copied from another sweep. Trajectories that contain reversed segments get their frame computed at the wrong end of those segments. Joining a profile can also fail on points that sit right at the length tolerance. Sweeps with multi-segment profiles or reversed trajectory segments should join and transform correctly.

When profiles are carried over from otherSweep, each chain is transformed but only Segments[0] is kept and wrapped in a new CurveChain with epslion. Any profile chain with more than one segment is silently truncated. I'll keep the whole transformed chain and rebuild it from all its segments with CurveChain.Create, adding every resulting chain to profile. Create can return several chains if the segments don't link within epslion, so I add them as a range. Separately, when building the transform between trajectory positions, each step evaluates Segments[index] at proportion 1. That is the chain-forward end only when the segment isn't reversed. The code already negates the tangent for IsReversed segments, but the point still comes from the wrong end. So for reversed segments I'll evaluate at proportion 0, which with the existing tangent negation gives a plane at the true chain junction facing along the chain.

In the Join call, the tolerance equals Accuracy.LengthAccuracy, the same value used to build the incoming CurveChain. Endpoints whose gap lands right at that limit can fail the comparison through rounding, and the join then returns null. I'll pad it by Accuracy.DoubleAccuracy rather than loosening the chain construction itself. Tests should cover a two-segment profile transferred between sweeps, a trajectory with a reversed middle segment (checking plane origins), and a join whose gap is exactly at the length tolerance.